The history-retention check in the sensor flight recorder tests reads and parses the history file twice in one assertion, once to count sessions and again to check their cycles. The check should inspect a single snapshot of the file, so that both conditions describe the same contents and the check stays easy to read.

Right now the "history keeps only the newest sessions across restarts" check calls Read() twice. The first call checks that the sessions array has exactly SensorDiagnosticContract.MaximumSessions entries. The second call parses the file again and checks that every session has cycle 0. Each call re-reads the file, so the two conditions are not guaranteed to look at the same document. The code is also noisier than it needs to be. The file-size check against MaximumBytes is separate and I leave it as it is.

My plan is a property pattern, "is { Count: MaximumSessions } sessions", which tests the count and binds the array at the same time. The All over cycle values then runs on that same array. This works because MaximumSessions is probably a const, which a pattern requires. It is neater than adding a separate local before Check. Short-circuiting stays as it was: if the count is wrong, the pattern fails and the cycle check never runs. The check's meaning does not change. It still asserts that the single session that reached a cycle is the one dropped.